The Pay1, Pay2 and Pay3 buttons on the test screen do nothing today. Each should start a purchase of a test product at its own price, 1, 2 or 3, and log whether the reward is granted or withheld. That way the in-app purchase flow can be checked from the test scene.

Right now the three button handlers are empty, so tapping them never reaches TJIap and nothing shows up in the log. The three buttons differ only in price, so I'll route all of them through one private helper that takes the price. Copying the whole setup three times would be worse. The helper builds a TJIap.Param and sets product.price to the given value. It names and describes the product as "测试" plus the price. Then it registers two callbacks on param.cbi, one for EventType.发放奖励 and one for 不发奖励, each logging its event name, and calls TJIap.Purchase.

Both outcomes get a callback, so the log shows the result whether the purchase goes through or not. I still need to check how TJIap behaves on the editor or other non-mobile platforms. A test should press a Pay button on the test screen and assert that "发放奖励" and "不发奖励" both appear in the log lines. It should also confirm that the channel line and the ad buttons still log as they do now.